Ctrl+Alt+D and Ctrl+Alt+L currently do the same thing: each turns on only on-screen logging. Ctrl+Alt+L should also turn on logging to file, so the two shortcuts serve distinct purposes and file logs can be captured from a running window.

In AttachLoggerKeyBindings both input bindings wrap a DelegateCommand that calls EnableLogging(false), and the doc comment admits it: each shortcut enables the "Screen" logger only. The Ctrl+Alt+L binding is effectively a duplicate of Ctrl+Alt+D. The flag passed to EnableLogging appears to control whether the "File" logger is also turned on, so the fix is just to pass true from the L gesture and leave D as is. Adding a separate method or a new key would be unnecessary when the existing parameter already expresses the difference.

The doc comment needs rewriting to describe the new split. I still need to check inside EnableLogging that true really adds the file logger on top of the screen one, rather than replacing it, and how it behaves if pressed twice. A test should attach the bindings to a window and confirm the L gesture's command enables both loggers while D enables only the screen logger.